The battle tab's home screen is still drawn as a single Flash-style movie clip with hand-wired buttons. It cannot show the top info's banners or the cool time of an unfinished PvP battle, and it sits apart from the uGUI and 3D work the rest of the game is moving to. The home should be rebuilt on the battle top's Unity scene. It should keep the menu and its badges, show the banners, and show a PvP penalty or resume panel when it applies. Input must stay correct while modals are open or the tab is hidden. The separate friend battle button goes away.

Today AddViews creates a "BattleTopView" clip from LinkageSWF.VS_TOP and places it under the nav bar and profile header. It wraps eight UIShiftDownButtons: vs CPU, vs player, friend, news, gift box, mission, Othelloto and Lilia's navigation. It toggles a friend focus mark, and UpdateBadge sets the new marks and count badges on the clips. RemoveViews tears all of this down on every Disappear, and the next Appear builds it again. There is no place in this clip for banners or for PvP status, which is the gap.

I plan to load a "BattleTop" scene additively, once, as a new routine in the appear task after the top info and message checks. Its menu and banner views come from uGUI bundles under one directory, so the swf load drops VS_TOP and keeps only MAIN_ASSETS. Rebuilding these views on every Appear the way the clip was rebuilt would reload bundles for nothing. So they live as long as the controller does, and the scene is unloaded only in Destroy. That persistence has a cost: listeners handed to the menu view must not pile up. Lilia's navigation button is activated once, behind a flag. The Othelloto button gets its callback only the first time and null afterwards, while its ticket info still refreshes. Between appearances I switch the scene's cameras and raycasting off in Disappear and back on in AddViews.

Modals are the trickiest case. The news web view, the mission and gift box modals, and banner web views open over a scene that would otherwise still take taps. I wrap each in a helper that turns raycasting off and hands the modal a close action. That action turns it back on only if the scene still exists and mView_mc is visible, so closing a modal after the tab was left does not revive input. The mission and gift box callbacks call close before they update the badges.

The gift box also gets its own button, built in AddViews, added to mView_mc at the old header offset and removed in RemoveViews. The PvP cool time comes from BattleStatusHelper, and only after the first play is completed. AddViews registers OnBattleStatus and starts polling; RemoveViews unregisters. When the status turns to PvP, an existing penalty view ends its penalty. If no view exists yet and the player is under a penalty or the status is PvP, I create one. Its rest time runs to BattleEndTime, clamped at zero. It can resume the battle or show the penalty alert. The penalty view is destroyed in RemoveViews, so a later status can rebuild it.

Banners act on their transition type: a modal web view, the external browser, or a screen. A cup banner leads to the vs-player top and anything else to the gacha tab. The friend button and PushFriendSearchViewController go away, and AddViews loses its focus argument. The menu's setup probably takes null in the friend slot, which I should confirm. The player's scene registration also has to provide BattleTop with its canvas, raycaster, cameras and content roots, and the bundles have to be installed where they can be read.

A test should show that a second Appear does not reload the scene or double-wire the Lilia and Othelloto listeners. It should show that Disappear disables cameras and input, and that a closed modal restores raycasting only while the view is visible. It should check that a penalty status produces one penalty view with a non-negative rest time, and that Destroy unloads the scene.